Two problems show up in the tax codes dialog. First, when a new, unsaved row is edited, its changes can land on a different row. New rows all share the default TaxCodeID, so the edited values get copied onto the wrong entry. Second, when the save response body cannot be read as the expected result, the dialog throws instead of failing gracefully. The wanted behaviour is that edits always update the row that was opened, and that a bad save response shows "Unable to save tax codes." and leaves the dialog open.

When a row is edited, the handler passes it to editTaxCodes.openDialog. On close, taxCodeClosed looks up the row to update with GridData.FirstOrDefault on TaxCodeID, then copies value, valueText and reference into it. Newly added rows all share the default TaxCodeID. So FirstOrDefault returns the first of them, not necessarily the one being edited, and the edit ends up on the wrong row. I want a field, editingTaxCode, that I set to args just before openDialog, and taxCodeClosed should prefer it. I keep the ID lookup as a fallback for when the field is null. Matching on a temporary key would need a change to how rows are created. Remembering the opened instance is simpler, and it is exact because the dialog gets that same object. I am not clearing the field on close. That should be fine because every open sets it again, but it is worth checking that taxCodeClosed cannot fire without an open.

In the save path, ReadFromJsonAsync<TaxCodesDataRet> can throw a JsonException on a malformed body. It can also return null for a literal null. Either way, the next access to response.value fails. I will wrap the read in a try that swallows JsonException only, leaving response null. Then, if response is null, I set errorText to "Unable to save tax codes.", call StateHasChanged, and return. This matches the existing early-return error handling just above. Other exception types still propagate, which I think is right.

Tests should cover two things. The first is two new rows with the same default ID, editing the second one and checking that only the second changes. The second is a save response with invalid JSON, and one with a null body, each showing the error text without throwing and without hiding the dialog.